The parameter `keyId` in `ChangeSoldierAttribute` is vague. Callers, including Lua scripts, can't tell that it must match a soldier's `BaseData.Id`. The parameter should be renamed to say what it identifies, and its doc comment should match the new name, so that callers pass the right id.

`ChangeSoldierAttribute` walks `LocalPlayer.Instance.m_SoldierList`. It skips null entries and compares each soldier's `BaseData.Id` to `keyId`. On a match it applies the `attribute` array in the order HP, Atk, MoveSpeed, Dodge. The name `keyId` suggests some lookup key, such as a table or config row. The value is actually the soldier's base data id. I'm renaming it to `soldierId`, which matches both the comparison and the surrounding soldier vocabulary, and updating the summary text so the comment and the signature agree.

This is a pure rename. The matching logic, the null check and how the array is applied all stay the same. C# callers pass the argument by position, so they don't break. Any call that uses the named argument `keyId:` would break, though, and I still need to search for those. The Lua-side bindings probably bind by position too, but they need a look. No behavior changes, so there's nothing new to test. Any existing tests that a matching id updates stats should keep passing.